WindowsControlLibrary has been split into sub-namespaces. EditableListView, ItemActivateAktion, ListViewEditEventHandler and ListViewEditEventArgs now live in a special-controls namespace. ZephirUserControl moved under a base namespace. The globalization helpers now sit inside WindowsControlLibrary instead of Zephir.Globalization. The warehouse-variants control in ArtikelModul still uses the old names and no longer compiles against the reorganised library. It needs to build again and behave exactly as it does today: the same list, columns, designer setup, and add/edit/delete handlers, with the same translated messages.

Right now LagerVariantenControl derives from WindowsControlLibrary.ZephirUserControl and implements IContentchangeableControl and IProtectableControl. It holds an EditableListView called lvLagerverwaltung, and InitializeComponent builds that list view with ItemActivateAktion.Bearbeiten. It wires ItemLöschen, ItemHinzufügen and ItemBearbeiten to handlers that take ListViewEditEventArgs. The public LagerVerwaltung property also exposes the list view. Every one of these references uses the flat WindowsControlLibrary namespace. Sprachtools.Translate comes in through using Zephir.Globalization.

The library now places these types in sub-namespaces, so the old fully qualified names no longer resolve. That is the whole problem. Nothing about behaviour is wrong. The type names simply point at places that are now empty.

I could add a using WindowsControlLibrary.SpecialControls and shorten the names. Designer-generated code is written fully qualified, though, and the designer would write those names back out on the next save. So I keep full qualification and change the prefix to WindowsControlLibrary.SpecialControls for EditableListView, ItemActivateAktion, ListViewEditEventHandler and ListViewEditEventArgs. The base class becomes WindowsControlLibrary.Base.ZephirUserControl. Some sibling files use a BaseControls namespace for other types, such as ZephirTabControl and IEmptyableControl. I need to check that ZephirUserControl really sits under Base and not BaseControls. I keep the usings in the same form the other converted files use. That means the Misc using, the Benutzerverwaltung alias, and WindowsControlLibrary.Globalization in place of Zephir.Globalization. The alias probably stops the namespace WindowsControlLibrary.Benutzerverwaltung from clashing with a type of the same name. It is harmless here even if this file never touches user management.

I also need to check the interfaces. IContentchangeableControl and IProtectableControl stay unqualified and resolve through using WindowsControlLibrary. LieferantenKatListView still names WindowsControlLibrary.IProtectableControl in full, which suggests that interface has not moved. IEmptyableControl did move to BaseControls, so I should confirm that IContentchangeableControl also stayed put. Sprachtools must resolve from the new Globalization namespace. LagerModul and Fenvito stay as they are.

The public LagerVerwaltung property changes its declared type only by namespace. It is still the same class, but any caller that spells out the old qualified type has to be updated too. Other forms in ArtikelModul, FiBuModul and LieferantenkatalogModul are being moved in the same way. I should search the solution for the remaining flat WindowsControlLibrary.EditableListView and WindowsControlLibrary.ZephirUserControl references. The .resx that ComponentResourceManager reads is keyed by typeof(LagerVariantenControl). That type's own namespace does not change, so the resources should still load.

No test can really exercise designer wiring beyond a build, so the main check is that the solution compiles with no unresolved types. After that, a quick manual run is enough. Open an article, check that the warehouse list fills, and check that double-click still opens the edit dialog through ItemActivateAktion.Bearbeiten. Adding through LagerFormular should still work, and delete should still show the translated confirmation "Wollen Sie die Lagerführung dieses Artikels für das angegebene Lager wirklich löschen?". Opening the control in the designer and saving it should leave the new namespaces in place.